Three problems in the room configurator need fixing. Opening the product editor for a wall group crashes when no user object is available, instead of falling back to the WinForms editor. Importing a room file that is damaged, not a valid archive, or cannot be read with the expected password throws an unhandled exception instead of showing a readable "import failed" error. Finally, the limitation recalculation that runs after the editor is closed is called with an option turned on that should be off in that spot. Each of these should behave predictably for users.

When the editor for a wall group opens, the code chooses the combined WPF configurator if `AlwaysUseUXConfigurator` is set, or if `m_oIDA.UserObject.ValidateSecurity("UseCombinedProductSelectionAndDEC")` succeeds. That second check dereferences `UserObject` with no guard, so a session without a user object throws a NullReferenceException. I add a null check inside the condition so that a missing user counts as not holding the right. Then the WinForms editor is built, the same as for a user without the permission. The forced-configuration path is unchanged because the `||` short-circuits before the user is checked.

The import handler unzips the chosen file with `m_cPassword`, shows the current and file PK versions, and then calls `IsValidRoomXML`. Any of `GetFile`, `Zip.UnZipData`, `Room.GetUnitPKVersion` or the validation can throw on a bad file, and right now nothing catches that before the valid-XML branch. I wrap exactly these steps in a try/catch and record the validation result in a local. On failure I reset the cursor, because it was set to the wait cursor just before. I show the exception message under `Strings.ImportFailed` with an error icon and return. I keep the existing try inside the valid branch as it is, so failures during the actual loading are still handled there, and I don't widen a single catch over both stages. The version message box stays inside the try, so on a failure while unzipping or reading the file version the user sees only the error and not a version dialog, while a failure in `IsValidRoomXML` comes after the version dialog has already been shown. I need to check that `Strings.ImportFailed` exists as a resource and is a fitting caption.

After the DEC form closes, the code shows it, recalculates with `DoCalcLimitations(m_oARoom, null, true, false)`, refreshes the limitation and wall tree icons, and disposes the form. The third argument should be false here. I still need to read `DoCalcLimitations` to confirm what that flag controls and to compare it with the other call sites, so the change stays consistent with them.

Tests should cover these cases. Opening a wall group with a null `UserObject` and the forced flag off should give the WinForms editor. Importing a non-archive file, or one zipped with another password, should show one error box, leave the cursor at default, and not change the room. A valid file should import as before. Closing the editor should still refresh the limitation icons.